When the server can't be reached, tapping a character in the PvP panel leaves the loading animation spinning forever, and nothing useful appears. A failed request should just stop the loading indicator and leave the screen usable. Users can then retry once the connection is back.

The coroutine in PanelPvpCharacterScript fires the character, equipment and card loads. It waits until all three flags are set, then resets them. Next it instantiates the details prefab, hands it characterObject and the other results, and only then calls StopLoadingAnimation. If the character request fails, characterObject is probably left null. In that case the details panel is built with nothing to show, or something downstream throws, and the stop call is never reached, so the spinner stays up. I'll guard right after the flags are reset. A null characterObject stops the animation and ends the coroutine with yield break, so no panel gets instantiated.

The alternative is to let the details panel handle a null character itself. That spreads the problem across more code. An empty panel is also worse than none. The top-item prefab script has the same flow and needs the identical guard. A test should pin down this sequence: with the server down, clicking the item leaves neither the loading prefab nor a details panel. Once the server is back, the same click shows the character.